The Verification3 wizard view model no longer builds. Its Back and OK buttons and its OK handler refer to wizard action ids in all-caps form, which no longer match the shared wizard action id type. That type now sits alongside the Verification2 view models. This screen should use the same shared ids as the rest of the verification wizards. Back must still go back, and OK must still save.

Today this view model builds its two wizard actions from `WizardActionId.BACK` and `WizardActionId.DONE`, and its action handler switches on `DONE`. `DONE` routes to `OnDataSaveAction()`, and everything else falls through to the base class. The id type these screens now share probably lives in the Verification2 view model namespace and uses Pascal-case members, so the old names no longer resolve. The fix is to import that namespace and refer to `Back` and `Done`. I don't want to keep a private all-caps copy of the enum here. Two definitions could drift, and the integer that gets cast and compared has to be the same one the base navigation expects.

The buttons keep their current setup. Back stays on the left with both flags false, and OK stays on the right with both flags true, using the same resource labels. The other Verification3 view models, including TubeHealthCheck and Trend, need the same kind of import. The Verification2 files are being moved to the Verification3 resources, so those references should be checked for consistency as well. A test should confirm three things. Invoking the OK action id calls the save path and not base navigation. Back reaches the base handler. The initial enabled and default flags of both buttons stay the same.